The TimeoutQualityCoder setter on the component accepts a negative number, exactly 500, or 60000 and above. It rejects ordinary timeouts like 1000 ms, while it allows huge ones. The accepted range should be any negative value, or 500 through 60000 inclusive, so callers can pick a sensible quality-coder timeout.

Today the setter stores the value only if it is negative, equal to 500, or at least 60000. Anything else throws InvalidParameterException with the message "TimeoutQualityCoder should be < 0 or 500 Or  > 60000". So 1000 and 59999 are refused, and values far above a minute go through. The doc comment and the inline example describe that same odd rule, so the rule looks intended but is probably a slip in the bounds. I want a single closed interval, 500 to 60000 inclusive, plus the negative values as before. The same check probably lives in the form class too, and it has to match there as well.

The edge cases are 0, which is still refused because it is neither negative nor at least 500, then 499, which is refused, 500 and 60000, which are both accepted, and 60001, which is now refused. The summary, the example comment and the exception text all need to state the new range. A test should accept -1, 500, 1000 and 60000. It should throw for 0, 499 and 60001. After a rejected assignment, the stored value should still be the last one that was accepted.